When saving a weighing center fails, the service still reports success. The user sees the failure text ("اطلاعات مورد نظر ذخیره نشد") but the result says it worked, so callers cannot tell. Other services have the same fault. Fetching or deleting a center by an id that does not exist also crashes instead of returning a clean result. Failures should be reported as failures.

In the save method's catch block, the code calls ServiceResult.GetSuccessful with the failure message and ex.Message. Any exception, even a missing database, reaches the caller as a success. The fix is to call GetUnSuccessful with the same text. The sibling services have the same catch block and need the same fix. In the update branch, selectedItem is first used for the duplicate-code check, comparing its CenterWeighingId with data.CenterWeighingId. After that check I reload selectedItem by data.CenterWeighingId so it refers to the record being edited, which the rest of the update probably relies on.

The get-by-id method builds an anonymous object straight from FirstOrDefault, so a missing id throws a null reference. The delete method passes null to Remove. For get, I return null, so callers probably need checking for how they handle it. For delete, I return GetUnSuccessful with Const.MESSAGE_UN_SUCCESS, not an exception. A test should call AddUpdateAsync with no database available and assert that IsSuccessful is false and the message is exactly "اطلاعات مورد نظر ذخیره نشد".